Loading or refreshing the crossover panel wrongly marks the memory preset as modified, because setting the crossover sliders programmatically counts as a user edit. Separately, crossover slope changes sometimes never reach the DSPs after an earlier command fails. Slope updates should always be sent, and only real user edits should mark the preset dirty.

Right now the min and max crossover slider listeners set Persister.instance.memParamChanged to true on every onValueChanged. That event also fires when the UI sets the slider values during a refresh while updateInProgress is true. So simply loading parameters flags the memory as changed. Guarding both listeners with !updateInProgress is the smallest fix, and it matches how sendXOverSlopeToDSPs already treats that flag. I'd rather do that than unhook and rehook the listeners around each update.

In sendXOverSlopeToDSPs, the CommManager.wasLastCmdReceivedSuccessfully check also blocks sending slope values whenever the previous command failed. One failed exchange would then keep blocking slope changes, so I'm dropping that condition and keeping only the updateInProgress check. A test should confirm two things. First, a programmatic slider update during updateInProgress leaves memParamChanged false, while a user drag sets it. Second, slope changes are still sent after a failed command.